RunPartial has its own copy of the process-launching logic: start the command, capture stdout and stderr, kill it on timeout and keep whatever output arrived. That duplicates the main diagnostic command runner, so the two can drift apart in how they handle timeouts and output. RunPartial should behave like the shared runner, treating a negative timeout as zero, so command handling stays in one place.

Today RunPartial builds a ProcessStartInfo with shell execute off, no window, and both streams redirected. It appends every non-null line from either stream into a locked StringBuilder and waits up to Math.Max(0, timeoutMs). On timeout it kills the process, swallowing any exception, and returns a CommandResult with ExitCode -1, TimedOut set, and the partial output. Otherwise it does a second parameterless WaitForExit so the async readers flush, then returns the real exit code and output. DiagnosticEngine.RunCommand probably does the same job already. Keeping two copies means any fix to one, such as the final flush or the kill handling, has to be remembered for the other.

I plan to make RunPartial a thin wrapper that forwards file, arguments and Math.Max(0, timeoutMs) to DiagnosticEngine.RunCommand. That keeps the clamp of negative budgets, and the doc comment will record that. Once nothing else in the file uses StringBuilder, the System.Text import can go. Before relying on this, I still need to confirm that RunCommand keeps partial output on timeout and sets TimedOut and ExitCode -1 the same way, and that it accepts a zero budget. Tests should pin partial output surviving a timeout, a negative timeout acting as zero, and full output plus the real exit code for a command that exits normally.